ReadDouble reads a numeric XML attribute using the machine's current culture. On systems where the comma is the decimal separator, a value like "1.5" fails to parse and silently becomes the default. The same XML should give the same number on any machine.

Right now ReadDouble passes the attribute text to Double.TryParse with no format provider, so the thread's current culture decides the separators. On a comma-decimal culture, "1.5" is rejected and the method returns defaultValue, with nothing to show that it failed. The doc comment even warns about this. XML data is culture-neutral, so parsing should not depend on where the code runs. The fix is to call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That needs a System.Globalization import, and the summary comment should be rewritten to describe the new behaviour.

I'm choosing NumberStyles.Float over the default Float | AllowThousands on purpose. Accepting a thousands separator in attribute data would only hide mistakes. Float still allows a sign, surrounding whitespace and an exponent. One edge case: a value written with a comma, like "1,5", now falls back to defaultValue on every machine, not just on some. A missing attribute should keep returning defaultValue as long as ReadAttributeValue yields null or empty, which is worth confirming. Tests should run under a comma culture such as de-DE, check that "1.5" gives 1.5 and "1,5" gives the default, and include an exponent case.